Every view model hand-writes the same steps to load or save its section of the global JSON config: fetch the section, bail out on null, apply the fields, persist, and map exceptions to an error code. The copies have drifted. Some save paths never catch exceptions, and error handling differs from one view model to the next. I want load and save to behave the same everywhere, with far less repetition.

Today the GlobalMirror SaveConfig builds a ConfigHandler and reads the "GlobalMirror" section, returning TOOL_ERR_CONFIG_SAVE if that is null. Inside a try it writes the port arrays and the flags, then returns SetGlobalConfig, and any exception maps to TOOL_ERR_CONFIG_SAVE. Other view models repeat this pattern with small differences. The flow-control and IGMP saves have no try/catch at all. The ACL load also checks ToolConfig.ConfigObj before anything else. I plan shared helpers, saveGlobalConfig and loadGlobalConfig, that take the section name and a lambda to fill in or read the JObject. They own the null check, the exception mapping and the final Set or OK return. That is smaller than a full per-section config class.

The helpers probably live in a common base, which still needs checking. One edge case is the ACL ConfigObj guard: I need to decide whether the shared loader keeps it. Tests should pin down that a null section returns the matching error, that a throwing lambda maps to the save or load error, and that a successful save returns whatever SetGlobalConfig returns.